The cost-calculation code in this class is hard to read because several local variables are named for something other than what they hold. In the percentage and banded fee sections, `rate1` holds the summed base amount rather than a rate. In the child-summing loops, `printno` holds the child's Kind. The scaling routines use the misspelled `osset`, and `OldRate`/`NewRate` for unit costs. `sDownKind` holds a database name, and `str_1` holds a formula. Please rename these locals so each name says what it holds. Calculated amounts must not change.

The fee logic reads the summed base into `rate1` and the row's rate into `rate2`, then computes `rate2 * rate1 / 100`. The formula is right, but anyone reading it sees two rates multiplied together. The banded calculation is worse, because it compares `rate1` against the `down` and `up` band limits, and that only makes sense once you know `rate1` is an amount. In the loops that sum children under a print-number prefix, the variable `printno` is filled from the `Kind` column. A comment has to warn the reader that it is not a print number. The same goes for `sDownKind`, which is assigned from `ls_UseDataBase` and passed to `GetDataSet` and `InputDataSet` as the database argument. It also goes for `osset`, which is plainly a misspelling of offset. And `OldRate`/`NewRate` hold a row's unit cost before and after scaling by `New_Rate`.

The problem is naming alone. The code computes the right values, but the names send readers the wrong way, and one comment exists only to correct them. I would rather fix the names than pile on more comments. For each case I choose a name that matches what it holds: `ss_amt` and `rate` for the fee inputs, `kind` for the child's Kind, `sDataBase` for the database name, `formula` for the Formula text, `offset` for the gap between target and current total, and `old_cost`/`new_cost` for the unit cost. Once the names are right, the part of the comment above the first `kind` loop that explains the misnomer is obsolete, so I drop that sentence. I keep the part about leaving Z children out to avoid double-counting subtotals.

Each edit has to be a pure rename. No expression, rounding argument or comparison may change. The percentage fee stays `ARound(rate * ss_amt / 100, ia_set[2])` in the first routine. In the later F section it stays rounded to 0 places, for both `Cost` and `Amount`. The banded loop keeps the same tests: strictly greater than `down`, then strictly greater than `up`. The convergence loop keeps its stop when the gap is under 100 and its limit of 10 tries. After that it still loads the signed residual onto the first row with Share "1". The rename does not touch the known division by zero when that row's Qty is 0.

The main risk is a name collision. `rate`, `kind`, `formula` and `offset` are common words. In the enclosing method or loop scope there may already be a local, parameter or field with one of those names, and a new local could shadow it or fail to compile. Before renaming, I need to check each scope, especially in the long methods around the F, banded and U sections, where several blocks sit side by side. Sibling blocks each declaring their own `ss_amt` or `rate` is fine in C#. A declaration in an enclosing scope is not. `m_amount` is declared as a local in the share-residual loop and also used in outer blocks, so I leave it alone.

These are all method locals, so no callers elsewhere need updating, and the public signatures stay the same. Only the comment text next to them should be re-read, so that nothing still refers to the old names.

For verification, a test should pin down outputs, not names. It should cover a percentage row such as base 200000 at rate 5 giving 10000. It should cover a banded row where the base falls inside, below and above a band, and a U row that goes through `CalcFormula3`. It should also cover a scaling run where the residual lands on the Share row. Each of these must give the same `Cost` and `Amount` values before and after the renames.